Submitting an instance against a template version that can't be retrieved fails badly. The handler keeps going and builds a save request from a missing form, when it should stop early. The caller should get a clear bad-request response that carries the template lookup's failure details.

Right now the handler calls _getTemplateHandler.GetTemplate with model.eDocumentTemplateVersionID and the customer context. It then passes templateResponse.Form straight into SaveInstanceHandler.CreatePersistRequest without checking templateResponse.IsSuccess. When the lookup fails, Form is probably null or incomplete. The failure then shows up later as an obscure error inside the request building or in _service.SaveInstance, not as a message about the template. I want to stop right after the lookup and throw ApiException with HttpStatusCode.BadRequest. For the body I'll use JsonStatusResponse.FromResponse(templateResponse), so the caller sees the lookup's own status and messages. Throwing seems more fitting here than returning, because the handler reports errors through ApiException.

Nothing else in this method needs to change. The hashed respondent id is still assigned before the check, which does no harm. A test should stub GetTemplate to return a failed response. It should assert that an ApiException with BadRequest and the mapped status body is thrown, and that SaveInstance is never called.